Several local names in this grid and quantity code describe something other than what they hold. A decimal stock amount is named as an integer. The flag that records whether the converted quantity is non-zero is named as if it were about raw materials. A row-index counter is named as a batch value. A variable holding the goods ID column name is named as the batch-number column. This misleads anyone reading or changing the code. A string batch-number parameter in a related file is also named as a decimal. Names should match their contents, with behaviour unchanged.

Today `Add_新行` declares `int_库存` as a decimal. It fills it from `oNowLib.deci_SmallCount`, or sets it to 0 when there is no stock record, and writes it into the "库存数量" cell. The `int_` prefix suggests truncation that never happens, and someone could "fix" the type the wrong way. Renaming it `deci_库存` matches the convention the rest of the code already uses for decimals, such as `deci_数量` and `deci_原料数量`.

In the quantity-change handler, `BOO_原料` starts false. It becomes true only when the converted small-unit quantity for the current operation type is not zero. A false value sends each branch down the path that rewrites the box text with a leading minus. Nothing about it concerns 原料, and the comment already has to explain what it really means. I am calling it `is_数量非零`, which is the question it answers. I am also updating that comment so it names the new variable instead of the old one. Otherwise the comment would point at a name that no longer exists.

In `Clear_空行`, `int_该行批量值` starts at `RowCount - 1` and counts down to 0. It is only ever used as an index into `dgv_Main.Rows`. It is a row number, not a batch value, so `int_行号` fits. `str_批号列名` holds either "dgvtx_原料ID", or "序号" or "fld_i商品编号", depending on `_strType` and which columns exist. The comment above it already calls this the goods ID column, so `str_商品ID列名` lines the name up with both the values and the comment. The column-name strings themselves must stay exactly as they are, because they are keys into the grid's Columns collection. Only the variable names change.

I considered also changing types or restructuring the non-zero check, for example by collapsing the five near-identical if-blocks. I am leaving that alone. This is meant to be a pure rename with no behavioural risk, and mixing in logic changes would make it harder to confirm that nothing moved. The row-removal loop also runs backwards on purpose, so removals don't shift rows not yet visited, and I don't want to touch it.

Alongside this, in the purchase and loss/overflow row helper, the parameter `deci_批号` is a string that goes into the "批号" cell. It should become `str_批号`, and its one use should change with it. All the renamed locals are method-private, so nothing outside the methods sees them. The parameter name, though, is visible to callers that use named arguments. I still need to search for any call that passes `deci_批号:` by name. Positional calls are unaffected. Both "int_库存" and "BOO_原料" are common enough patterns that I will also grep for leftover references, to make sure every use inside these methods is converted and the build stays clean.

Since behaviour should be identical, tests should pin down what already happens. With no stock record, the stock cell receives 0, and otherwise the record's small-unit count. For each operation type that has a rewrite branch, a zero converted quantity causes the relevant box text to be rewritten with a leading minus, while a non-zero one does not. `Clear_空行` removes every committed row whose goods ID cell converts to less than 1, including null, DBNull and non-numeric text. It keeps the uncommitted new row, does nothing when `_IS清空商品ID为空` is false, and uses the 原料ID column for 加工模板. The row helper should still write the batch string unchanged into "批号".